In the tournament setup, the Send to Lanes command stays disabled while no lane has a bowler, even when bowlers are meant to be added at the lane terminals. That mode can never be started. Sending should be allowed with empty lane assignments whenever bowlers are added on the lanes.

CanRunSendToLanes returns false when the bowler counts summed over all LaneAssignments come to zero. It also returns false when Name is empty or when LaneMovementTypeSelectedIndex is negative. The zero-bowler rule makes sense when the front desk fills the lanes. It is wrong when IsAddBowlersOnLane is set, because then the assignments are supposed to be empty and the bowlers come from the lanes. So I only apply the bowler check when IsAddBowlersOnLane is false. The name and movement-type checks stay as they are, so an unnamed or typeless send stays blocked. I prefer this over relaxing the count check in general, because a normal send with no bowlers should still be refused.

The command only re-evaluates when something prompts it, and AnyBowlerAddedOrDeleted already exists for bowler changes. Toggling IsAddBowlersOnLane probably needs to raise CanExecuteChanged too, and that still needs a look. The send path itself should also be checked to see whether it tolerates lanes with no bowlers. A test should pin down that with the flag on and no bowlers the command is enabled, and with it off it is disabled.